The importer's per-action animation conversion still converts action names through an old utility path that the rest of the importer no longer uses. Action clip names should be converted the same way as material and shader names, so the importer builds and each clip is named after its Crosswalk action.

In the action loop, each action is applied to the model and its name, a CSIBCString in pActionNamesList->ppString[i], becomes l_ClipName. That name is the key under which ConvertNodeAnimationFromCrosswalk puts channels into m_Root.Animations, and a repeated action name merges into the existing clip. Right now the conversion goes through FTKUtil.FTKUtil.CSIBCString2String. The rest of the Importer partial class, such as material and shader parameter names, calls an unqualified CSIBCString2String. So the two paths probably disagree, and the qualified one may no longer resolve. I still need to check whether a FTKUtil.FTKUtil class exists at all.

I will call the unqualified helper here, so this call matches the rest of the importer. I am not adding a second helper in FTKUtil, because that would keep two string conversions that could drift apart. The loop, the clip-keying behaviour and the GetRootModel call stay the same. A test should build the example arm.xsi through the pipeline and check that each animation key equals its action name, and that a repeated action name yields a single clip.